In normal mode, the game init code stores each instantiated level prefab in a local `go` variable and casts it to GameObject, but never reads it. This is dead code that triggers unused-variable warnings and clutters the loading logic. Remove it, with loading behaviour unchanged.

In the normal-mode branch, `go` is declared as null. It is then given the result of `Instantiate(...) as GameObject` in both paths: the Resources.Load path, taken when there is no LauncherManager or asset bundles are off, and the EpisodeManager GetLevel path. As far as I can tell from the rest of that block, nothing reads `go` after the assignment, so the variable and the cast do nothing. I plan to call Instantiate for its side effect and drop the variable and the `as GameObject` cast. The instantiated object still ends up in the scene either way.

Another option is to keep the reference and add a null check to catch a failed load. That changes behaviour, and nothing here asks for it. One thing to confirm is that no code further down the method expects `go`. It is declared inside the else block, so it can't be reached from outside that block anyway. A quick test is to load a numbered checkpoint and an Endless level through both paths and check that each prefab still spawns.